The transfers report card still reads its summary through an older call, and it still checks an older success flag. Other view models have moved to guarded requests with a single verdict. The card should read its transfers the same way, so that it keeps working and treats a refused read like every other page does.

At present `TransfersCardViewModel` calls `_transfers.ViewAsync(who, range.From, range.To, _today(), ...)` and only renders when `summary.IsSuccess` is true and `Result` is not null. Other view models, such as the alert centre, money transfers and expense form, now check `Verdict == GuardVerdict.Executed`, and the alert centre calls `InvokeAsync` with a request object. The transfers service feeding this card is probably moving to the same guarded shape, so this caller has to follow. I'll pass a `TransferSummaryRequest` built from the range and `_today()`. I'll keep reading today per refresh, not at construction.

The gate becomes `Verdict == GuardVerdict.Executed` plus a pattern match on `Result`. Any other verdict, a locked licence included, and an empty result both leave the previous figures in place instead of clearing them, as the old code did on failure. The comment should say "refused" rather than "failed". A test should check that a refused verdict keeps the prior lists and the open value. It should also check that today is evaluated again on each refresh.